While the "読込中..." display from ShowLoadingDisplay is up, the loading process cannot close the calling form, because the display blocks it as a modal dialog. Callers need to close the screen that started the load from inside the process. Errors must still be logged and shown to the user.

Today ShowLoadingDisplay wraps the WaitForm in a using block and calls ShowDialog(owner). The call blocks until the WaitForm closes. After that it checks OperationException, logs it with ErrorLog, and shows NsMessageBox.Error. Because the dialog is modal and owned by the caller, a process that tries to close the owner form while loading runs into the modal loop. So the owner cannot be closed from inside the process.

I will show the WaitForm modelessly with Show(owner). The error handling moves into a FormClosed handler so it still runs once the operation finishes. Nothing waits on the dialog any more, so the using block goes away. The method now returns before the process completes, and callers that rely on it blocking probably need a look. If the owner has already closed when the error appears, passing it to NsMessageBox.Error may be a problem, and that also needs checking. A test should close the owner from inside the process, and should check that a thrown exception is still logged and reported after the WaitForm closes.